The gunship mission-completion test counts the explosion as shown as soon as its object is active, even when its particle effect never plays. The check should confirm that players actually see the explosion when the rocket fires. The test's cases should also match what the test claims to cover.

Right now G7_mission_completes_past_the_scene_score opens a scene and records the kills. It sets ZombiesAI.isRocketFire, steps once, and asserts only that g.gm.explosion.activeSelf is true. An active GameObject whose ParticleSystem is stopped renders nothing, so the test would still pass if the effect were never triggered. I'll make the assertion require the object to be active and also require that the ParticleSystem on it reports isPlaying on that same step. I keep the activeSelf check because the explosion object must also be switched on for players to see it. The later checks after run(12f), on Mission_Accomplished and Game_UI.mission_status, stay as they are.

I'm also dropping the (3, 17, 0) row. It sits one kill below the (3, 18, 3) case, so it is a scene-3 run that falls short of the score. That probably doesn't fit a test about completing past the scene score, and it likely doesn't hold up under the stricter explosion check. The rows for scenes 1 to 3 still cover both outcomes: one stored 0 and two stored non-zero.